The Heist hand controllers no longer build against the updated Kraken engine. The engine has renamed `Logger.LogType.Warning` to `WARNING` and no longer has the `Kraken.Core.Graphics.Glide.Tween` namespace. The restart callbacks on `_Hand` also seem to need an extra argument now. The drag hand should compile again and behave as before: it warns when no SmokeEffect is given, tweens its anchor toward the end point, keeps notifying its listeners, and restarts its hand animation.

The drag hand logs a warning through `Logger.LogType.Warning`, imports `Kraken.Core.Graphics.Glide.Tween`, and calls `_Tweener.Tween<Anchor>(...)` with an explicit type argument. None of that matches the updated engine API, so the file fails to compile. I'll switch the log call to `Logger.LogType.WARNING` and drop the stale using. I'll also call `Tween` without the type argument and let it infer from `_Anchor`, the same way the alarm code already calls it on sprites. The two callbacks handed to `_Hand` before `_Hand.Restart()` get `true` as a new trailing argument. I'm inferring that from the new signature and still need to read the engine method to know what the flag means, probably whether the callback fires once and is then removed. If that's the meaning, passing `true` matters: `Restart` runs again on every cycle, and a callback that stays attached would pile up and fire `Animate` or the tween more than once.

The fraction maths stays as it is. `frac` is `currentDist / dist`, so if start and end are the same point it divides by zero, and this change doesn't fix that. The other hand classes and UI files get the same log-enum and using cleanup. A test should check three things: a drag hand with no SmokeEffect logs one warning, the anchor reaches `worldEnd` and `ReachedEnd` runs once, and after a restart listeners are notified once per update, not twice.